The Selectline connector's tests cover only basic article reading. Several behaviours have no coverage: sending only articles changed since the last transfer (which depends on the Selectline main version), exporting shop customers with their addresses and documents, sending only changed customers, and test mode reporting a broken data filter option. A regression in any of these would go unnoticed until a shop sync misbehaves. I want tests that pin down the current expected results for each, using the existing test environment and its SQLite data.

The existing tests build an `Umgebung` and fill SQLite tables with `u.Sql`. They connect with `Verbinden()` and collect results through `AlleArtikel`. Nothing checks `LetzteUebertragung`, `GetKunden`, the `GetKundeBeleg`/`GetKundeBelegpositionen`/`GetKundeLieferadresse` calls, or the `Test`/`Fehler` pair. I am only adding tests, so the job is to choose data whose expected output pins the behaviour down unambiguously.

For the article delta, the rule apparently depends on `System.Version.Hauptversion` in OPTIONEN. I set that option per case with a Theory. The data separates the paths cleanly. A1 changes via `GeaendertAm` after the cutoff, so both versions should include it. B2 has only a LAGERP row after the cutoff. V1-M has no `GeaendertAm`, but does have a LAGERPROTOKOLL row after the cutoff. The expectations are A1 and V1-M for version "12", and A1 and B2 for "11". V1-M also has a LAGERP row dated after the cutoff, with 'X' in the second column, and under version 11 it must still be excluded. I suspect that column value is what keeps it out. I need to confirm this against the query rather than assume it, because the test encodes that expectation.

For customers, I put the data in a shared constant. It has three KUNDEN rows, and the third has `ShopAktiv` 0, so it must not appear. Customer 10001 gets a standard delivery address L1 and two ADRESS rows typed `KUL10001`. The checks cover the user name, the 'R' address, the "rechnung" and "standard" JSON blocks, and exactly two "liefer" entries. Counting over `Elemente` needs `Cast` and `Count`, so the file needs `System.Linq`. One order document with a position and a package checks the "beleg" JSON. It should contain a `_Kopf` block, a gross unit price of 11.9 (net 10 at 19 percent with price type 'N'), and the package number. Customer 10002 has no documents, so it must get no "beleg" entry. I add an `AlleKunden` helper that mirrors `AlleArtikel` and loops until `GetKunden` returns null.

The customer delta is the subtle part. Customer 10001's master data is dated 2026-01-01, and its document is dated 2026-02-01. With a cutoff of 2026-01-15, 10001 must still be included because its document changed. With a cutoff of 2026-03-01, only 10002 remains. I reuse the same `selectline` instance for the later runs. That also checks that setting `LetzteUebertragung` after a full read resets the iteration, and I should verify that it actually does.

For test mode, I parametrize over each `SelectlineDatenfilter*` option. Each gets the invalid filter "Unbekannt=1", plus a baseline with no option. With `Test = true`, I expect `GetArtikel` and `GetKunden` to return null. I call the document, position and delivery address readers directly, since they probably take their filters from options themselves. I assert that `Fehler` is set exactly when a broken filter is present. The BELARTEN row is needed so the document query has a document type to work with.

The tests must not depend on row order beyond what the queries sort by. The expected arrays assume ascending numbers, and I should check that the queries actually order that way. The baseline case with no option is important: it shows that an empty or missing filter does not falsely raise `Fehler`.